During startup, each loading step writes "FunkBrücke lädt: <name> ..." into CatStatus, and that text stays there after the step ends. The real CAT status gets hidden behind a stale loading message. When a step finishes, the status from before it should come back, unless something else has written a new status in the meantime.

Today FuehreStartschrittAsync sets CatStatus to the loading text for the step. It then runs the action synchronously, logs the finish, and awaits GibOberflaecheFreiAsync. Nothing ever resets CatStatus, so the last step's loading text stays after startup. I want to capture CatStatus before writing the loading text and put it back after the yield. Resetting to empty or to a fixed string would lose whatever status was meaningful before.

The restore must not clobber a status written by the action itself, or by the user during the await. So I restore only if CatStatus still equals exactly the loading text for this step. If the action throws, the restore never runs, so the loading text stays, as the finish log is skipped too. I'll update the doc comment to say so. A test should check that the old status returns after a plain step, and that a status set inside the action survives.